Several test classes poke private fields of the main window (EmailBusy, FOTARemoteSessionActive, LocalNodePollCounter, ZoneON) by repeating the same long reflection call, sometimes wrapped in a UI-thread hop and sometimes not. This duplication is noisy and easy to get wrong. Tests should set such fields through one shared, UI-thread-safe way on the app harness.

Today this alarm-email test has a private SetEmailBusy helper. It wraps typeof(FrmMain).GetField("EmailBusy", Instance | NonPublic).SetValue(app.Main, busy) in app.Ui. Other test files spell out the same reflection inline for FOTARemoteSessionActive, LocalNodePollCounter and ZoneON. The harness already has a Field<T> reader that goes through Ui and Member, so the natural fix is a writer next to it. I plan a SetField(name, value) method on the app harness. It marshals onto the UI thread and looks the field up on Main.GetType() with the same binding flags. After that, each call site becomes a one-liner and SetEmailBusy goes away.

There is one subtlety. Some callers, such as the LocalNodePollCounter and ZoneON sites, are already inside an app.Ui lambda. SetField calls Ui again from there, so Ui has to tolerate being called while already on the UI thread. It probably checks InvokeRequired, but I should confirm that. Within this test the behaviour should stay as it was. EmailBusy is set before SetAlarm. The test then waits 3000 ms and asserts the sink is still empty, clears the flag, and clears it again in the finally block. No new test is needed; the existing assertions pin this down.